When an attendance record is shifted to another day, the shifted day is written into the record's real start, `date_from`, and the original start is lost. `date_from` should keep the actual start, and only the attendance date (`datum_dochazka`) should move to the shifted day.

The method first copies `date_from` into the UDA field `GetUdaMasterPrefix() + "datum_dochazka"` using a plain `Inst.Master.SetItem`. It then works out `datumDochazka`. When that has a value, it writes it back through `Inst.DataContainer.SetItem`, but into `"date_from"`. So the start itself moves, while the attendance field keeps the unshifted value. That is the reverse of what we want. The fix is to point the final write at the same prefixed `datum_dochazka` column. Writing through `DataContainer` still makes sense there, because it raises the usual item-change handling. I also reword both comments so they describe the new split: the first write only seeds the attendance date, and `date_from` stays put.

When `datumDochazka` is null, the seeded value simply stays, which is the right fallback. I should probably check whether any item-change handler on `date_from` was relying on this write, because that handler will no longer fire here. A test should shift a record and assert two things: `date_from` equals the original start, and `datum_dochazka` equals the shifted day.